When an AnimatedStackLayout set to the Scale or Fade effect is collapsed, it disappears at once and the shrink or fade animation is never seen. Collapsing should play the animation to completion and hide the layout afterwards. A layout that collapses before it has been laid out, such as on its first binding, should still hide immediately. If it is expanded again mid-animation, it must not end up hidden.

Today OnCollapsedChanged starts ScaleTo(0) or FadeTo(0), discards the task, and sets IsVisible to false on the next line. The layout hides before any frame of the animation is drawn, so collapsing looks like a plain visibility toggle. The fix is to make the handler async void and await the animation before hiding. An async void callback is acceptable here because it is an event-style property-changed handler and nothing else awaits it. Awaiting opens two edge cases. First, when the layout has not been laid out yet, for example when IsCollapsed is true on the first binding, animating is pointless and could stall or flash the layout. I skip the animation when Width is not greater than 0 and hide at once. Second, the user may expand the layout while the collapse animation is still running. So after the await I re-check IsCollapsed and set IsVisible to false only if it is still true.

The expand branch keeps its current behaviour: it shows the layout at once while the animation runs. Effects other than Scale and Fade still only toggle visibility. I also update the comment to describe the new ordering. Tests should pin down three things. After a Scale or Fade collapse, IsVisible stays true until the animation completes. A collapse before layout hides the layout immediately. A collapse followed quickly by an expand leaves the layout visible.